The sync code in Installation repeats bare literals. The manifest file name "release-v2.bin" appears in several places, and scheduler priorities are written as 100 and 50. The same name is also repeated in Patch and Channel, and Registry and Program repeat "SolroMex.exe". If one copy is renamed or retuned and another is missed, the priority of manifest transfers can silently change, or Installation can fail to recognise the manifest. Each value should be defined once and referred to by name everywhere.

In the install routine, the scheduler lease is requested with Channel.id=="hub"?100:50. Inside the fetch delegate, a transfer slot is taken at 100 when item=="release-v2.bin" and at 50 otherwise. The retry callback gives up that slot and later takes a new one at a fixed 50. The same filename comparison also feeds the final flag passed to Transfer.Run and the branch that calls Channel.Check on the downloaded MemoryStream. Patch and Channel request that file by the same literal. So a rename has to land in five places at once, and a miss means the manifest branch never runs. I want the name to live in FilePolicy.Manifest and the two priority levels to live as Scheduler.Hub and Scheduler.User. Putting them on Scheduler keeps the numbers next to the code that orders leases. A local constant in Installation would still leave Patch and Channel holding their own copies.

This has to be purely a rename of values, with no change in behaviour. Scheduler.Hub must equal 100, Scheduler.User must equal 50, and FilePolicy.Manifest must equal "release-v2.bin". The retry keeps reacquiring at the user level even for the manifest, as it does today. Alongside this, Channel.Manifest switches to Patch.ManifestLimit instead of its own 8 MiB figure, so that constant probably needs checking. Registry and Program take Boot.PayloadName, and the scan's -1 becomes Installation.Unknown. A test should pin the constant values and confirm that a manifest fetch still takes the higher-priority slot and runs the Channel.Check path.